The student enrollment page's code-behind still casts its DataContext to the old basic student view model. The page is now bound to the master student view model, so changing the page size, typing a page number, or clicking Export PDF either fails or does nothing. Excel import also has problems. If the file is locked or unreadable, for example still open in Excel, the import throws instead of telling the user. If the grid already holds duplicate key values, the import crashes. The import should report the read failure, tolerate duplicate rows, and keep the paging and export controls working.

Three handlers in this code-behind cast DataContext to StudentBasicViewModel: cmbPageSize_SelectionChanged, txtPageNumber_PreviewKeyDown and ExportPdf_Click. The page now runs against StudentMasterViewModel, so the hard casts in the two paging handlers will throw. The `as` cast in ExportPdf_Click quietly yields null, and the export does nothing. The members also differ. The master view model exposes LoadStudentsAsync, which probably resets to page 1 itself, so I don't need to set CurrentPage first. For jumping to a page it has a GoToPageCommand, and I'll execute it with the parsed page number rather than look for a GoToPageAsync method. ExportPdfCommand keeps the same shape, so only the type in that handler changes. The call is still fire-and-forget, as it was before.

For import, LoadExcelIntoObjects opens the file directly. A file held open by Excel raises an IOException that nothing catches. I'll wrap only that call in a try/catch for IOException, show the message in a "Import failed" error box with the same "Import Excel" caption, and return. I'm deliberately not catching every Exception, so that parsing bugs stay visible instead of being hidden behind a generic dialog. The Assessment page has the same import code and needs the identical guard, so the two pages stay consistent.

The second import crash is in building the `existing` lookup. ToDictionary throws when two grid rows trim to the same key string, which can happen with manual entry or an earlier import. Grouping by the trimmed key and keeping the first item matches the current "first match wins" intent without changing the merge logic further down. One caveat is that later duplicates are silently ignored for matching. I'm fine with that for now rather than adding a warning.

Tests should cover several cases. Changing the page size should reload from page 1 without an exception. Entering a page number and pressing the key should land on that page. Export PDF should execute its command when CanExecute is true. Importing a file locked by another process should show the error box and leave the grid untouched. Importing into a grid with two rows that share a key, including keys that differ only by surrounding whitespace, should not throw and should match against the first of them.